The trace element's value query (call type 11) has no test for a query time later than every stored sample. In that case it should answer each variable's last stored value, and it must never try to read a sample beyond the last one. Today this edge is unpinned, so a lookup that runs off the end of the data could slip in unnoticed. Cursor readouts at the right edge of a live trace depend on this case.

The tests in this file build an online trace call with CreateOnlineCall and CallParams, then mock per-variable plot data through _plotData. The nearby test checks the range answer for a query at 9000. The value query itself is not yet exercised at the far end of the data. When the requested time is past the newest sample, the lookup probably scans forward for the first sample whose timestamp exceeds the query. If none does, it has to settle on index count − 1 rather than step to count. I still need to look at the production lookup to confirm it clamps that way.

I want the test to catch both a wrong answer and an overrun. So I give each of the two variables two samples, at 5000 and 6000, with different values per variable: 1.5/3.5 and 2.5/4.5. GetDataPointX and GetDataPointY answer by indexing plain two-element arrays, so any read at index 2 throws inside the mock and fails the call. That makes a separate Verify for "never called with 2" unnecessary. After the init call (type 0) and then a type-11 query with Get_litimestamp returning 9000, I capture what is handed to Set_parvalues. The test asserts that the call returns true and that the captured array is exactly {3.5, 4.5}.

Using distinct values for each variable means a mix-up between variables, or returning the first sample instead of the last, would show. GetCount is set through the IPlotData interface so the call sees two samples per variable.